Bulk inserting entities whose references point at already stored rows fails or loses data. If a referenced entity was loaded by another context or by a no-tracking query, adding the batch makes the insert context try to take that entity over, and it refuses. Entities split from the same table as the inserted type, such as a fragment's mask, are treated as unrelated and their columns are not written. The new grain segmentation work stores grains, contacts and hulls that reference existing rows this way. The bulk insert should write these rows correctly, and callers' objects should come back unchanged.

Right now the bulk insert hands the batch to the insert context with `AddRange` on `_context.Set<T>()`. `AddRange` pulls in the whole object graph. Afterwards, every entry in the change tracker that is Added and is not a `T` gets flipped to Unchanged. The idea is that referenced rows already exist and must not be inserted again. That works only when the referenced objects are free to be attached. An object still tracked by another context, or a proxy from a no-tracking query, cannot join this context, so `AddRange` throws before the state fix-up ever runs. Grain segmentation loads the background range in one context and uses it later, so it hits exactly this case.

I don't want the referenced objects to reach the context at all. The rows already exist, and the foreign key scalar on the dependent is what actually gets written. So I read the model's CSpace `EntityType` for `T`. I take its navigation properties whose far end is not Many and that have dependent properties, which are the references backed by a foreign key. I remember their values per entity, set them to null, add and save, then put them back in the `finally` block so the caller's objects are unchanged even on failure. Nulling a navigation on an untracked object does not touch the scalar FK, so the key value survives. This does assume the FK scalar is filled in. An entity that only carries the reference and not its key value would now be written without that key, which is worth keeping in mind. The alternative of detaching or re-querying each referenced entity costs round trips and still fights other contexts' tracking.

The second problem is the blanket Unchanged flip. With table splitting, the part split off from `T`'s row, such as a fragment's mask, is a different CLR type but lives in the same table. Marking it Unchanged drops its columns from the insert. I exclude any entry whose type, unwrapped from a proxy with `ObjectContext.GetObjectType`, carries the same `[Table]` name as `T`. Types without a `Table` attribute give null and are never treated as sharing. Collection navigations are not nulled, so children still go through the existing path.

There are some edge cases. Finding the entity type by `Name` with `Single` will throw if two model types share a simple name, and that is probably acceptable for this model but needs a look. Property lookup includes non-public members in case navigations aren't public. The entities are enumerated several times, first to hold values, then to null them, and again when restoring, so the collection passed in needs to enumerate stably. The `held` list is indexed in the same order.

A test should insert entities whose references come from a different context and from an `AsNoTracking` query. It should check that the insert succeeds, that the stored foreign keys are correct, and that the navigation properties hold the original objects afterwards, including after a forced failure. A second test should insert a table-split type and check that the dependent part's columns are persisted.